The skill-based random roll patch uses meaningless local names like num and num2, so the comment describing the roll's centre and lower bound is hard to match to the code. Rename them to describe what they hold, keeping the roll's behaviour exactly as it is.

The patch computes a skill factor, then a centre of 0.4 + 0.6 × skillFactor, then a lower bound equal to that centre minus 0.15 × (1 − skillFactor), clamped to 0..1. It returns UnityEngine.Random.Range between the lower bound and the centre plus 0.15, and returns false. The comment above already talks in terms of a centre and a spread, but the locals are called num and num2. A reader has to map them by hand. The same cleanup is going through the other patches too, such as the bow draw duration and the shield knockback modifier.

I rename num to rollCenter and num2 to rollMin. I leave the upper bound inline rather than giving it its own local, because it is used only once and reads clearly as rollCenter + 0.15f. No arithmetic, constant or clamp changes. A test should pin the range: at skill 0 it stays 0.25 to 0.55, and at full skill it stays 1.0 to 1.15.